The FlexList table class no longer builds against the current table base library and the related FlexList types. Its calls for row and column index checks, column append, row-divider lookup, sorting rules, CSV export, terminal-link nodes, row properties and export-height settings all use names and types that have since been renamed or reorganised. The class should be brought in line so the FlexList module compiles again and keeps its behaviour: header detection, column swap and insert with sort-rule fix-up, row resizing, CSV export, equality checks, and trimming of the export range by the per-row reference height.

Right now this FlexList table class talks to the table base through an older vocabulary. Rows and columns are checked with IsValidIndex, a new column is appended with AddAndCorrectMergedCellReferencesAround, the row divider under a point comes from FindRowDividerIndex, and rows are typed as the concrete RowProperties. Sort rules are iterated as FlexListSortCriterion, CSV export takes CsvExportParameters and goes through FlexListCsvExport, and the link helper is asked for CreateLinksNode. The reference row height for export and the equality check both go through ExportSettings. None of these match the current API, so the class does not build.

The cause is that the surrounding library has moved on. Row collections now offer IsValid and columns offer IsValidColumn, rows are exposed through IRowProperties, and the divider lookup is GetIndexOfRow. The sort rule type is FlexListSortColumnInfo, the export parameters are TextTableExportParams with FlexListExporter doing the work, and terminal links are built with CreateTerminalLinksNode. The export-height setting now lives on Display as RowHeightForExport. The evaluator is also being changed to write the position row height into Display.RowHeightForExport rather than PositionRowSettings.RowHeight, so DetermineEffectiveExportRange has to read that same property, and the equality check should compare Display instead of ExportSettings. The two using directives for the old Fluidtools helper and Document namespaces probably serve nothing now and can go.

I am adapting names, not redesigning anything. Adding wrappers that keep the old names alive would only spread the old vocabulary further. Two spots are more than plain renames, and I want to be careful with them. AddAndCorrectMergedCellReferencesAround becomes plain Columns.Add. The column is appended at the end and SetupPropertyColumn then works on Columns.Count - 1, so probably no merged references need shifting, but that is worth a look. In the column style loop, the per-column property that is copied onto the cell style changes from ValueFormat to AutoWrap, set through CellStyle.Autowrap. That follows what FlexListColumnProperties now carries. The group function likewise becomes SubentryFunction, both where it is read into the functions array and where SetupPropertyColumn sets it.

The existing edge handling must stay as it is. The export range is only adjusted when rows at the top are not repeated, at least one row is exported, and RowHeightForExport is above 0. An invalid first row still yields Range(-1, 0, -1, 0). Rows are dropped from the end until the range fits, or until one row is left. Row resizing still refuses to shrink a row to 10 or less, and the next visible header row is only shrunk if it stays at 10 or more. Header detection still depends only on the "head" style, through HasCellStyle, and only for a valid row index. Column swap and insert still shift sort rules over each FlexListSortCriteriaList in sorting.Levels.

Other files need the same care. The evaluator and the position-number provider are being moved to the new names too. I should make sure that nothing else still calls ToCsv with the old parameter type, or expects ExportSettings on the view.

Tests should pin behaviour, not names. Using the small in-memory object tree through the evaluator, I want to check several things. A position row height set on the view shows up as Display.RowHeightForExport and trims the export range as expected. Two tables that differ only in Display do not compare equal. Swapping two columns swaps the ColumnIndex of their sort rules without swapping back. Rows with the head style count as header rows wherever they sit. CSV export through the new exporter still returns success for a simple list.